The address-entry component has unclear and misspelled names. The lambda parameter for the default toggle is just "a", the SetInfo parameter is called "index" even though it is an address id used as a dictionary key, and the private default-address method is misspelled. Rename these so the code reads correctly, without changing behaviour.

Right now the listener in Start takes a parameter named `a` and calls `SetDefualtAddress` only when it is true. `SetInfo(int index)` assigns `index` to `id`, looks it up in `AppLocalData.addressInfoDic`, and compares it with the `addressID` stored in PlayerPrefs. That makes it an address id, not a position in any list. Calling it `index` is misleading, especially since the nearby comment talks about province and city values that really are indexes. So I rename it to `addressId`, rename the toggle argument to `isOn`, and fix the spelling to `SetDefaultAddress`.

`SetInfo` is public, but C# callers pass the argument by position unless they use named arguments. A caller that writes `index:` would break, so that still needs a quick search. `SetDefualtAddress` is private and only used in this class, so renaming it only touches this file. It is probably not wired to a UI event, but I should check that too. Nothing behavioural changes. The existing check that the toggle reflects the stored default id and the save-on-enable path should behave exactly as before.